The help test that checks which page was handed to xdg-open is unreliable. It reads the record of opened pages as soon as that record exists, even if the page it wants has not been written yet. The check should wait for the specific page before giving up.

Today OpenedPages waits up to fifty tries, a tenth of a second apart, only for the Opened file to appear. Then it reads the file once and returns whatever text is there. If the file already exists from an earlier page, or the launcher has not yet written the new line, the read happens too early and the Contains assertion fails. The caller also has to replace backslashes in the text so it can compare against a forward-slash path.

I want the wait to end on the thing the test actually cares about. So I am replacing OpenedPages with WasOpened(page). It keeps the same polling bounds but re-reads the file on each try and returns true once the text contains the page. It returns false after the last try. The page comes in with forward slashes and I turn them into Path.DirectorySeparatorChar, so callers can write one portable path. The help test then becomes an Assert.True on the full path, including the IFDCalc folder, which pins down that the About page is opened from the right place.